The image source type used for previews and image buttons has members with unclear names such as oOXu, SOWz and VOXO, so code that checks for an empty image or reads its size is hard to follow. We want clear names with unchanged behaviour.

In this file, hasImage is true for an Image-typed value only when the image differs from SOWk.CacheableImageSource.oOXu. The preview path returns early on that same sentinel. Otherwise it reads the size through SOWz() and, when JMcU(140.0) holds, fits VOXO() into a 140 by 140 box. The logic is sound; only the names hide it. So I am giving the members descriptive names: Empty for the sentinel, GetSize, GetImage, and on the same type HasValue, GetHash, Draw, IsVector, IsMissingOrVector and BestEffortResample. I am not adding wrappers, which would leave two names for each member.

Every caller has to move in the same step, including the button control and the settings panel that set or return the empty image. The button control initialises its fields from wOXh rather than oOXu, and that also becomes Empty. I still need to confirm that wOXh and oOXu are the same instance, because the empty checks use ==. Any test should pin down that an empty image still gives hasImage false and skips the preview, and that a large image is still fitted to 140 by 140.